A few small helpers in the Common namespace build a value, such as a rectangle or a file name, into a local variable and then immediately return it. The extra local adds noise without aiding clarity. These methods should return the expression directly, with no behavior change.

The image-rectangle helper and GetTextRectangle each construct a Rectangle, store it in a local (imageRectangle, textRectangle), and return it on the next line. The error file-name helper does the same with a String.Format result. None of these locals is read anywhere else or inspected before returning, so they are just a temporary-then-return pattern that style analyzers usually flag. I'll return the constructor or format call directly. The arguments stay exactly as they are: the +4 padding, the centering arithmetic and the unpadded date fields in the file name are all untouched. The comment about same-second name collisions still applies unchanged.

The other option is to leave them for debugger readability. Such one-liners inspect fine, though, so I'd rather be consistent. Since it's purely a refactor, any existing drawing or file-naming tests should pass as before. A test, if added, would just pin the returned rectangle bounds for a known cell and image size.